The example no longer matches the geometry API the library now uses. It builds the room through a bounding-box factory call and reports route lengths by asking the route's curve for its length, and neither fits the current geometry types. The example should build the room the way the library now expects and still print the plain and tidied route lengths, worked out from the route's own points. It is the first thing people run, so it has to build and give the same figures as before.

Right now `Run` makes the 10 x 6 room with `BoundingBox.ByCorners`, and it prints `route.Curve().Length` and `route.Curve(5).Length`. The tests call the same things. The bounding box is now built with `new BoundingBox(min, max)`, so the example has to switch to that. The curve is probably no longer a type I can measure directly. The tests still check that `route.Curve()` is not null, so `Curve` is still there, but I shouldn't lean on it for a number.

A route is a chain of straight segments between its points, so its length is the sum of the segment lengths. I'll add a small private helper that does exactly that over `route.Points()` and `route.Points(5)`. I could add a length property to `Route` itself. But that widens the public API only to serve an example. The tests carry the same private helper, so neither relies on the route's curve for a length. The helper uses only X and Y, which fits because the lattice is flat. If given a single point, `Enumerable.Range(1, 0)` sums to zero. If given no points at all, the range count becomes -1 and throws. A route always has at least its two end points, as the two-point short hop shows, so that should not happen.

Elsewhere, the tests switch to the same constructor and helper. Their length checks should still match 2 * (6√2 + 1) * 0.5 to nine places. The tidied length should stay below that value and above 2 * √18. The short hop should still measure √0.02.